Several data-access and web-service methods wrap their whole body in a try block whose catch only rethrows the exception. Two examples are GetSponsorInfo_ByCode and GetDistributorByCode_tsglobal in the distributor lookup code, and the bonus and distributor info service methods do the same. The wrapper does nothing: callers already get the exception either way. It adds nesting and noise, and it suggests error handling that is not there. Clean these methods up so that their behaviour stays exactly the same (same results, same nulls, same exceptions reaching callers) and the code is easier to read.

GetSponsorInfo_ByCode builds a DataTable named "disinfo" and runs the ts_global_dis_infmaster query on oconn, with the passed OracleTransaction and the dis_code parameter. It fills the table through an OracleDataAdapter and returns it. GetDistributorByCode_tsglobal does the same against ts_global_dis_calinformation. It returns the first row when the row count is exactly one, and null otherwise. In both methods all of this sits inside try { … } catch (Exception) { throw; }. A bare throw keeps the original exception and its stack trace, so the catch changes nothing. It only hides that fact behind an extra level of braces.

I will take the bodies out of the try and drop the catch. I am not turning this into real handling, such as logging or wrapping in a custom exception, because that would change what callers see. The service comments say a failure reaches the caller as an exception and null means no data, so callers probably depend on the raw Oracle exceptions and on null. I also leave the missing disposal of OracleCommand and OracleDataAdapter alone. Adding using blocks would be a separate change, and it needs a check that oconn and the transaction are not touched by it. The edge case that matters is the row count: zero rows or more than one row must still give null, and only exactly one row gives a row back. That condition stays word for word.

The same pattern appears in the bonus service method and in the distributor info service method. I will flatten those in the same way and keep their IsValidUser branches, their null returns and the fixed order of their array indexes. Tests should pin down three things. A query error must still come out as the same exception type. A lookup with no match must return null. A single match must return that row, or a table named "disinfo".